The expired-password test in UserTests is flaky. It calls Now several times: once to build the expired expiry string, once for the new expiry passed to ChangePassword, and once for the expected value. If the test runs across midnight, the date written and the date expected can differ, and the test fails for no real reason. The test should use one consistent date throughout so its result depends only on the user-management behaviour.

ExpiredPasswordIsRefusedUntilChanged builds its expiry strings from Now in three places. One is the "30|" expiry forty days back that should make login report "Password Expired.". Another is the fresh "30|" expiry handed to UserManagement.ChangePassword. The last is the value the test expects to read back from objUser.Expiry after a successful Login. Each call formats the current moment as yyyy-MM-dd on its own. If the clock rolls over to the next day between the ChangePassword call and the final assertion, the stored expiry carries yesterday's date and the expected string carries today's, so the test fails. The expired case could also land a day off, though forty days back is far enough that it still counts as expired.

I'll capture the time once, in a local Today taken from Now at the start of the test, and use it for all three expiry strings. I'm not switching to Date.Today. The formatting only keeps the date part, so a single captured Now is enough, and it keeps the change small. The only thing that matters is that the stored and expected strings come from the same value. The assertions stay as they are: login is refused while expired, the new password works and the old one doesn't, and Expiry equals exactly what was saved.